The roulette test stops at checking that a prize mail with item 93 and count 500 sits in the mail map. It never shows the player seeing that mail or receiving it. The test should cover the full path: open the mailbox, see the message, claim it, and get the 500 gold.

Right now the roulette test taps the receive button and checks last_roulette_time. It then waits 600, closes the popup, and asserts that myMail2Map holds a mail with iisn 93 and iisn_cnt 500. That only checks what the data layer holds. A broken mail button, a wrong message in the mail item, or a receive that never credits gold would all still pass. The prize only matters when it lands in the player's gold, so the test should follow the path a player takes.

After closing the popup, I tap MainUI.m_mailBtn, find MailItem#0, and read its m_contentLabel through GameFixture.Field. It should say "Roulette sent you 500 gold." Then I tap its m_receiveBtn and assert that myUser.gold is 1500. That figure assumes the user starts with 1000 gold and that the roulette mail is the first item. I should check the fixture setup for both. I will drop the map assertion, since receiving the mail covers it more strictly.